The catapult quietly tolerates missing game managers. If the init controller, the projectile manager or the statistics manager is absent, aiming, firing and reloading just skip their work. The projectile code does the same for hits and pool returns. A broken setup then shows up as a stuck reload or missing statistics instead of a clear error. The managers are always present in a real game, so these silent skips should go and failures should surface at once.

Right now the catapult checks `InitController.Instance != null` before reading `gva` in the touch path. It checks `ProjectileControl.iii` before `UseProjectile` and `StatisticsManager.instance` before `SaveTotalShots` when firing. `LoadProjectile` returns early when `ProjectileControl.iii` is null. The projectile code guards `SaveTotalHits` and `ReturnProjectile` the same way. These checks only matter when a battle runs without the objects the menu normally creates. The battle tests now start every level through the menu, with an optional hook for what the player does there, so that case no longer comes up. The guards now only hide mistakes: a null manager in `LoadProjectile` would leave the catapult with nothing loaded, and nothing would report it. I am dropping them so a missing manager throws where it is used. I am leaving the `GlobalLogic.Instance` check around `m_isCatapultShoot` unchanged. I am also dropping `GetHealth`, but first I need to search for any remaining callers.

Tests should pin down the firing path as the game runs it. A bought and equipped bomb thrown from the first weapon slot should be shot, its count should drop to zero, and a stone should load afterward.